The company tests only cover inserting, consulting and modifying a taxpayer through the navigator classes. Nothing checks what happens when someone creates a taxpayer from its own input screen. That is the path users actually take, and it is expected to leave the new company as the current one and give it an access list. A regression there would go unnoticed. I want a test that drives the input screen end to end, plus whatever test setup it needs. The existing navigator-level test should stay and be renamed to match what it really covers.

Today the test class sets up its database with the company table, the company security table and a dummy IGDer_Forma02 table. Its first test builds a clsCompaniaNav by hand to insert, consult and modify. It never opens frmCompaniaInput, so the store button, the handling that follows a save, and the security record are never exercised. Inserting from the screen probably touches more than the company table. Saving likely refers to users, countries and currencies, which means the fixture must also create the LibGUserNavigator, clsPaisNav, clsMonedaNav and clsMonedaLocalNav tables. Those navigators probably load their definitions from a tables directory, so I point LibWorkPaths.TablesDir at a folder relative to Harness.BinDir. That path is an assumption I should check against the real layout.

The new test opens the form in Insertar mode and asserts that InitLookAndFeelAndSetValues succeeds. It shows the form and fills the code, name and RIF text boxes, using GeneraElProximoCodigo for the code so it cannot clash with rows from other tests. Then it clicks btnStore. I look the controls up by name rather than opening up the form's fields, so the form stays unchanged. After the form is disposed, the test pins down two outcomes: clsCompaniaActual.Nombre equals the entered name, and LibCompanySecurityNav finds an access record for clsCompaniaActual.Codigo.

The old test now only consults and modifies through the navigator, so I rename it to match. Separately, the special-update form's switch currently updates only for BrowsingWithEnable. The menu's UpdateEspecial action should update too, so that branch needs the extra case and its comment needs updating.